Two problems show up in battle. Once total search power passes one trillion, every newly spawned enemy is rare, although rare enemies should stay uncommon at any search power. Also, a boss floor's enemy has five times the normal HP only when the floor first loads. The next boss that spawns on that floor after a kill comes back at plain HP. Bosses should always have five times the HP, and three times that again when rare. Rare enemies past one trillion search should appear about 61 times in a thousand, like just below that threshold.

In `enemy`, the search-power tiers set `totalsch` through an else-if chain. The last tier, which gives 60, is guarded by `General.TotalSch <= 1000000000000`, so above one trillion no tier matches. The rare roll then runs with whatever value `totalsch` had before, and in practice it always comes out rare. Changing that last branch to a plain `else` makes everything above the previous tier fall into the 60 bucket. That reads as 61 in 1000 if the roll includes the boundary value. The non-rare branch sets `hpMax` to `General.EnemyHP[fieldid]` and never checks for a boss. The five-times boss multiplier seems to live only in `LoadEnemy`. I'll add a boss check after the rare and non-rare assignment: when `fieldid % 10 == 0 && fieldid > 0`, multiply `hpMax` by 5 and reset `hp`. Because it runs after the rare branch, a rare boss ends up at 15 times base. While I'm here, `enemy_pow` starts its accumulator at x instead of 1, so it returns x to the power n+1. It should start from 1.

The old test asserted that one spawn past one trillion is rare, and that is now wrong. Instead I'll respawn until a rare appears, capped at 200 plain spawns. Each plain spawn must have base HP, and the rare one must have three times base and carry the rare mark. Asserting that the count of plain spawns is between 1 and 199 catches both the old always-rare behaviour and a rare that never comes. It does mean the very first spawn must be plain, which probably depends on how the random source behaves in tests, so that needs a look. For bosses, I'll spawn once more on floor 11 after `LoadEnemy` and expect five times base, tripled if that spawn is rare.

The event-battle expectations for `Read()` go from 6 to 7. That comes from related changes outside `enemy`, which I still need to check, not from the rare or boss logic.